Three ride bugs need fixing. First, when the speed lever is pulled back to zero the train never fully stops. It keeps creeping and never returns to its resting state. Second, scenery spawns right beside or on top of stations, and this gets worse the further you ride. Third, resetting in world six leaves its scenery standing. Each should behave like the other worlds.

The speed branch checks `speedCamera <= currentTrain.speedSlider.value` before adding `speedConst`. With the slider at 0 and `speedCamera` at 0, that check still passes, so the camera picks up speed again and the train never reaches rest. Making the comparison strict means acceleration only happens below the target, so equality means hold. A test should drive the slider up and back to 0, then assert that speed is 0 and `trainState` is `None`.

The scenery placement advances `pos.z` by `countObjects * (startConst - 10)`. Its own comment admits this is tighter than the station spacing, so scenery drifts relative to stations and eventually lands inside the empty steps meant to guard them. Using `startConst` per step keeps both on the same grid. The deeper-ride test should check that the nearest scenery sits exactly two steps from a station, which probably means 2 × 50. Reset walks `objStack4` but skips `objStack5` and `objStack6`, which probably hold world five and world six scenery. I'll add matching loops for both, and a test that world-six scenery is gone after Reset.